When the text value in this record's state field is replaced, the rewritten record loses the index and level stored at bytes 14 and 15. Those bytes end up zero. Changing the string should keep every header field except the length, so the record still carries its correct index and level after an edit.

The setter encodes the new value as UTF-16 and allocates a buffer sized to StateField.Length minus cch plus the new byte count. It copies only the first 14 bytes of the original header into that buffer. It then writes the new character count at offset 16 through CreateIdMap, puts the string bytes at 18, and copies the tail after the old string. Bytes 14 and 15 are never copied and never written, so they stay zero in the new array. Those two bytes hold the index and level, so both are lost every time the value is set.

The fix is to copy 16 bytes from the original instead of 14. Offsets 16–17 are still written by the length call, and the offsets for the string and the tail stay the same. I'm widening the copy rather than writing 14 and 15 separately, because nothing else lives between them and the length field. A test should set a new value on a state field whose index and level are nonzero, then check that bytes 14 and 15 still match the originals. It should also check that the length and the trailing bytes are correct, both when the string gets longer and when it gets shorter.